The dynamic-columns behavior for ListView breaks in three ways. If ColumnsSource is set before the behavior is attached, it throws a null reference. Detaching the behavior while the ListView is loaded leaves the generated columns in place and the source collection still hooked. An item inserted into the middle of the source quietly becomes a column at the end, so the columns no longer match the source order. I want the value kept until attach, detach to clean up as Unloaded does, and unsupported inserts to fail loudly.

Right now OnColumnsSourceChanged reads AssociatedObject.IsLoaded without a null check. The property can change before the behavior is attached, for example when a style or binding sets it early, and then AssociatedObject is null. Since the Loaded handler already picks up a stored value, the fix is to return early when AssociatedObject is null, just as it does when the ListView is not loaded. OnDetaching removes only the Loaded and Unloaded handlers. It never releases the source, so a behavior detached while the ListView is loaded leaves its CollectionChanged hook and its added columns behind. I'll call ReleaseColumnsSource there, which is probably the same cleanup the Unloaded handler does. I still need to check that it is harmless when nothing was ever loaded or when Unloaded has already run.

The Add branch checks whether NewStartingIndex equals _columnsSource.Count() + 1. When the event fires, the source already holds the new item, so a valid index is at most Count() - 1 and that condition is probably never true. Every add falls through to AddDynamicColumn, which appends, and the comment even says the index is ignored. Reading the index faithfully and inserting a column at that position is one option. Throwing unless the index is Count() - 1 is the smaller step. It matches the existing policy that unsupported changes throw, and it keeps the columns in the same order as the source. The doc comment needs updating to match.

Tests should cover four things. Setting ColumnsSource before attach must not throw, and the columns should appear on Loaded. An item appended at the end should add a column. Inserting at index 0 of a non-empty source should throw NotImplementedException. Detaching while loaded should remove the generated columns and stop later collection changes from reaching the ListView.